Callers refer to the acquisition update flags by other names, such as AcquiredInterferogram, AcquiredPowerSpectrum, FLAG_SPECTRUM_UPDATED, UpdateNone and RetrievedStitchedSpectrum. The enum does not know these names, so that code does not build. Those names should work and mean the matching existing flags.

The enum, probably AcquisitionUpdateFlag, has one name for each kind of update: Interferogram, Spectrum, RawInterferogram, RawSpectrum, OscilloscopeSampling, AcquisitionRestarted, Ignore and the others. Callers use different names for the same meanings. Adding enum members that equal the existing ones keeps the numbers the library sends unchanged. It is simpler than a separate mapping type, and the new UpdateFlags enum can keep only the primary names.

Both stitched and power spectra map to Spectrum, because the library has only that one spectrum update. RetrievedStitchedSpectrum is never sent, so I give it its own value, Ignore + 1. That way it cannot match a real callback by accident. Aliases do have side effects. ToString on a shared value may return either name. Enum.GetValues repeats values. A switch that uses both an alias and its primary name will not compile. A test should check that each alias equals its target, and that RetrievedStitchedSpectrum differs from every other member.